The gender and attendance-status enums are referred to by inconsistent member names across the app, such as Gender.Unspecified and Gender.Unknown, or AttendanceStatusEnum.Unexcused and MissingWithoutExcuse. Every caller should use one agreed set of names so the project builds and means the same status everywhere.

In the data service, the gender parser returns Gender.Unspecified when the input is null or matches neither male nor female. The attendance import skips an existing record when gradeMissingStudents is false and the status is Unexcused or Excused. Other callers use different names for the same ideas. The edit-student view model resets gender to Gender.Unknown. The remark builder filters on MissingWithoutExcuse and MissingWithExcuse. The attendance view model switches on Delayed and DelayedExcused. The agreed names are Undefined, Missing, Excused, Late and ExcusedLate. The new model tests already use Gender.Undefined as the default.

I plan to point every reference at those single names. Keeping old aliases beside them would leave two spellings for one value. Student.gender is stored as an int, so I still need to check that the renamed members keep their numeric values. The import skip must still cover unexcused and excused absences only, not late arrivals. A test should check that null or unrecognised gender text gives Gender.Undefined. It should also check that Missing and Excused attendances are skipped when gradeMissingStudents is false.